The code uses an unclear name, `pelrimex`, for collections of identifiers. It appears as a local variable and in comments across several files, including the `Follow` handler here, and it makes the code hard to read. It should be replaced everywhere with a plain name that says these are ids, with no change in behaviour.

In `Follow`, `pelrimex` holds the touched and added entities of the transaction, concatenated into a list. The method returns early when that list is empty or when every entity carries the `RecordName` app data. Otherwise it checks whether any entry is a `Polyline` tagged with `GeoPerimeter.RecordName` before looking at sheet pages and fills. The name says nothing about what the list holds. The same word turns up for paragraph id sets, point-name lists and table id sets, and even in English and Portuguese comments ("Pelrimex of removed paragraphs…", "Os pelrimex de uma unidade…").

I'll rename it to `ids` in every place, since that is how the surrounding comments already describe these collections. Strictly, the list in `Follow` holds entities rather than ids, but keeping one consistent name is simpler than picking a different one per site. The rename is purely local, so there is no public surface to update. I'll also fix the comments so they say "ids". No new test is needed. The existing tests should pass unchanged, and a build confirms that no use of a renamed variable still refers to the old name.